In ScoreLevelManager, the local variables in UpdateHighScore and UpdateHighLevel are named as if they held defaults. They actually hold the high score and highest level read back from PlayerPrefs. The misleading names make the comparison logic harder to read and review, so they should say what the values really are.

UpdateHighScore reads "challengehighscore" from PlayerPrefs, falling back to 0, into a local called defaultHighScore. It then compares the current score against it. UpdateHighLevel does the same with "challengehighlevel" and curlevel, using defaultHighLevel. The word "default" suggests the fallback value, but the variable holds whatever was previously saved. A reader can easily misread the check as "beats the default" instead of "beats the stored record." I'll rename them savedHighScore and savedHighLevel. That matches the PlayerPrefs source and fits the existing "Save a new high score" comment.

This is purely a naming change. The keys, the fallback of 0, the strict greater-than comparisons, and the assignments to highscore and highlevel all stay as they are. Both variables are locals, so nothing outside these two methods should need updating. Existing tests should pass unchanged, and a quick compile check is enough to confirm no stray references remain.